Three problems in the shared sales line form need fixing. First, if something fails while a line is being inserted, or while the size-price dialog is handled for the M key, grid events stay switched off or the AfterCellUpdate and InitializeRow handlers stay detached. After that the grid quietly stops reacting until the form is reopened. Second, a new line always gets line type 01 and ignores the configured sales default. Third, an unreadable date on the last row copies year 1 onto the new line. Also, the right-arrow end-of-text check misfires when the cell text has trailing spaces.

The insert-line branch turns off `evm.AllEventsEnabled` before it renumbers lines. It then loops over `_line_actual_list` to build the new line and writes each row with `DoUpdate_WOC`. Events are switched back on only after the loop, in straight-line code. The M-key branch works the same way: it detaches `GridLines_AfterCellUpdate` and `GridLines_InitializeRow`, possibly runs the size dialog, and reattaches both at the end. If anything throws in between, such as a database write, a conversion or the dialog, the restore code never runs. The grid is then left half dead for the rest of the session. I will wrap both regions in try/finally so the re-enable and the reattach always happen. I am keeping the existing `if (!evm.AllEventsEnabled)` guard rather than setting the flag unconditionally, so the code stays as close as possible to what it does now. The sibling form has the same insert and M-key structure, with `event_manager` and a `Calc_price_on_size` dialog, so it gets the same treatment.

The new line's `LinieType` is hardcoded to 01 even though the sales settings carry a default line type. I will read `Landaro.Parameters.sales_settings.sales_default_linetype` and pass it through `Convert.ToInt16`. I still need to check the declared type of that setting and whether it can be empty or out of range. If it can, the conversion throws, and that is one more reason the try/finally matters. Hardcoding a different constant would only move the problem, so the setting is the right source.

The date logic starts `_last_date` at 2000-01-01 as a "not found" marker. The later branches rely on that marker to fall back to the head date or today. But `DateTime.TryParse` overwrites its out parameter with `DateTime.MinValue` when it fails. The existing comment admits this: year 1 differs from the marker, so year 1 gets copied onto the new line. The fix is to check TryParse's return value and put the 2000 marker back when parsing fails. That way the fallback path works as it was designed to. Changing the marker checks further down would be the wider change, so I am not doing that.

In the right-arrow handling, `_end_of_text_right_cur` is set when `SelStart` equals the text length or equals `_num_of_end_spaces`. Comparing with the bare count of trailing spaces only makes sense at the start of the text, which is probably why the comment says it mirrors the Left case. The end of the meaningful text is at `Text.Length - _num_of_end_spaces`, so that is the comparison I will use. With no trailing spaces, both parts of the condition reduce to the text length, which is fine.

Some edge cases need thought. With an empty text and no trailing spaces, both comparisons equal 0. For the insert path, a throw partway through the loop still leaves some rows renumbered; the finally restores events but does not roll back data. The same is true of the sibling form.

Tests should check the following. When `DoUpdate_WOC` throws, events end up enabled again. When the size dialog path throws, both grid handlers are attached exactly once, not twice. A new line takes its line type from the sales setting. An unparsable last-row date produces the head date or today, never year 1. With the caret just before the trailing spaces, the end-of-text flag is set.